The wrong-password test checks the server connection states by reading TestHost.Servers and calling RcpGetConStat from the xUnit thread, while the servers belong to the UI thread. This can race or touch objects from the wrong thread, so the test may be flaky. The query should run where the servers live.

In WrongPasswordEndsInAuthFailedAndClosedClient, the first assertion already polls the client through Ui.WaitFor. The second assertion, however, walks TestHost.Servers and calls RcpGetConStat on each server directly from the test thread. It is also a lazy Where query, so the enumeration only happens inside Assert.Empty, still on the test thread. Probably the servers and their collection are created and changed on the UI thread, so reading them here can race with that thread or break any thread affinity they have.

I plan to wrap the query in Ui.Run and call ToArray inside the lambda, so both the enumeration and the state reads finish on the UI thread and only a plain array comes back. Without ToArray, Ui.Run would return the lazy query and the enumeration would still run outside it. The test should still require that no server ends up in CONSTAT_AUTHVALID after a failed login. Other tests that read Servers directly probably need the same look.